The test level scene's GUI camera cannot receive UI input. Tests that press in-game buttons on the GUI layer, such as ability buttons, therefore have nothing that routes clicks or touches to them. The scene's GUI camera should handle GUI-layer input the way it does in the real game.

Right now LevelScene makes "GUI_Camera" with only a Camera and tags it "GUICamera" through View. Nothing in the scene dispatches pointer input to GUI-layer controls. The tower tests now set up a Lightning ability, which gets a uiButton, and a landmark fire wall, so they probably need those buttons to react. The EZ GUI dispatch goes through a UIManager, and that manager has to know which cameras and layer mask to raycast with. So I put a UIManager on the same GUI_Camera object and give it a single EZCameraSettings, with that object's camera and LayerMask.GetMask("GUI"). A separate manager object would also work, but keeping it on the camera object keeps the camera and its input settings together.

One edge case is ordering. The configure callback runs on the object Make creates with the listed components, so GetComponent<UIManager>() should already exist inside it. Whether that holds still needs a check. UIManager may also behave like a singleton. If anything else in the scene creates one, there could be two, and that needs a look. A test should pin down that pressing an ability button through the GUI camera actually triggers the ability.